When an elevation expires during the scheduled elevation jobs, the test only checks that the registry entry is removed. It does not check that the user's running tray app is told about the expiry. The test should confirm that the user receives the expiry message.

The test seeds elevations for carol and dave, with dave's already expired (status -1). It runs ElevateTrayUtil.DoElevateAndDelegateJobs and then asserts that dave's value is gone from the ELEVATIONS_REGISTRY_PATH key. What the job presumably also does is send a message to dave's tray over a named pipe, and nothing checks that. So a broken or missing notification would go unnoticed.

I want to stand in for dave's tray the way MainWindow.StartPipeServer listens. That means an inbound NamedPipeServerStream named NotifyPipePrefix plus "dave", started on a background task before the job runs so the client has something to connect to. It reads to the end of the stream after the connection. After the job, I wait up to 5000 ms so a missing message fails the test instead of hanging it. Then I assert that the text is exactly "Your elevated privileges have expired.". The existing registry assertions stay as they are.